Sending "Pause true" to a guy does the opposite of what it says. ThisGuy keeps responding to steering, and an OtherGuy such as Normal1 keeps moving while paused, then has its stored velocity wiped when unpaused. Pause true should freeze a guy, and Pause false should resume him at the speed he had.

Today KTG_Guy.Pause sets enabled = pause, so true turns the behaviour on and false turns it off. The comment next to it claims the overrides use the opposite mapping. KTG_OtherGuy's override sets enabled = !pause, which is correct, but it saves backupVelocity, zeroes the rigidbody and sleeps it inside an `if (!pause)` branch. So the freeze happens on unpause, and pausing leaves him running. I want one meaning everywhere: true means paused. The base becomes enabled = !pause with an honest comment, and the OtherGuy branch flips to `if (pause)`. The restore path that puts backupVelocity back on unpause is probably in the else branch and still needs a look.

The test covers both classes. For ThisGuy, I hold LeftArrow for 1 while paused and expect no change in heading. After unpausing, the same hold should turn him by more than 5 degrees. For Normal1, I let him reach top speed, pause him, wait 1 and assert his position is unchanged. After unpausing, his velocity magnitude should be above 5 straight away.